When the glossary converter writes an Excel sheet through Calc, cell text that starts with "=" or looks numeric gets parsed instead of being kept as written. Column grouping also groups and hides rows instead of columns. Glossary entries must come out exactly as written, and grouped columns must collapse as columns, or exported files come out corrupted and hard to read.

Right now the cell writer calls setFormula on the cell returned by getCellByPosition. That hands the text to Calc's parser, so a term like "=foo" becomes a formula and numeric-looking text becomes a number. I want the literal string stored. The fix is to cast the cell to XText and call setString, which stores the text as is. I keep the existing column-- and row-- adjustment so addressing is unchanged. A test should write "=1+1" and a numeric-looking string such as "007", then read them back as the same text.

GroupColumn builds a CellRangeAddress that puts first and last in the column slots, spanning columns first to last in row 0, and then groups with TableOrientation.ROWS. So it outlines row 0, not columns first..last. The address already spans columns first to last in row 0, but the call needs TableOrientation.COLUMNS. hideDetail then collapses those columns. The callers probably pass column indices already, but I should check whether they count from 0 or 1, and a test should assert that the intended columns are hidden and no rows are.